Number fields in the property editor, such as HTTP, SMTP and other port numbers, currently accept any number the user types, including values outside the range the recorder allows for that kind. The editor should refuse an out-of-range value before it is saved, so invalid settings never get sent.

Today the builders fill most number rows through MakeTextData, which gives the page the value and, where MakeTextProp is called, the text limits. Nothing tells the page what range the kind allows. So when GetPageData reads a text box, it can only check that the text parses as a value of the row's type. RecProperties already exposes GetValueRange for a kind. I want a small shared helper next to AddPageDataRow that takes the kind index, the row and recProp, fetches the range and stores it on the row's ValueRange. I prefer that over folding the range into MakeTextData, because the user and password rows get their value set directly and never go through MakeTextData, yet they still need a range.

Each builder that has a number row needs the row in a local variable, so it can receive both the data and the range. In the page view, ReadValue needs to take the whole row instead of just its value, so it can compare the entry against ValueRange and move focus to the offending input. GetValueRange may leave the range null, and the page's check should probably tolerate that. A test should pin that a port just outside the range is refused, that the boundary values are accepted, and that focus lands on the rejected box.